After the controller goes to auto and back to manual, the number pad reappears even when the operator has already cancelled it. It should come back after auto only if it is still open. A closed pad should stay hidden, so no stale input dialog pops up.

In the mode-change handler, `_numPad.Visible` is set straight from `AutoAppearance`. That correctly hides the pad when writes are no longer allowed. But on the return to manual it makes any existing `_numPad` visible again, even one the operator dismissed with Cancel, because the field still holds the control. I need a signal for "the pad is currently open." ShowDataNumpad disables the gun menu until numPad_Closed runs, so `!_miGun.Enabled` already carries that state. Tying visibility to `AutoAppearance && !_miGun.Enabled` avoids adding another flag to keep in sync. Nulling `_numPad` on close is another option, but I'd need to check how the close path uses the field, so I'm not doing that.

The test opens the pad from a command item after tapping go_g1_force. It switches to auto and asserts the pad is hidden, then to manual and asserts it is visible. Then it presses Cancel, switches to manual again, and asserts the pad stays hidden.